Number parsing in data tables depends on the process-wide culture. To hide this, the program forces the invariant culture for every thread at startup, which also overrides the user's locale for everything else. The aim is that table values like "1.5" read the same under any locale, without that global override.

Right now `Program.Start` sets `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` to `InvariantCulture` before anything else runs. The only reason is that `DataTable` calls `float.TryParse` and `double.TryParse` without a culture argument, so under a decimal-comma locale "1.5" would be misread. This is a fix at the wrong level. It changes formatting and parsing for the whole program just to protect one loader.

I want to pass `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands` at each parse site. That covers the float, double and area-size parses, so the startup override can go, along with the `System.Globalization` using. Other callers that depend on current-culture parsing or formatting need a check, because they probably relied on this override. Tests should load a table containing "1.5" under a decimal-comma culture and confirm it reads as one and a half.